The "touch" console command crashes when it is given bad input, such as a missing coordinate or a non-number. On machines whose culture uses a comma decimal separator, it also reads "1.5" wrongly. It should accept two numbers written the same way on every machine. On anything else it should print a short usage hint instead of throwing.

Right now the "touch" case splits the argument on a space and passes xy[0] and xy[1] straight to float.Parse. That uses the current culture and throws on anything it can't parse. A single token leads to an index exception. Under a culture like de-DE, "1.5" is not read as one and a half. That is the same culture trap the GPGS speed handling is being fixed for, and the PvP test switches CurrentCulture to de-DE for that reason. So the parse should use InvariantCulture with NumberStyles.Float.

I'll use TryParse rather than wrapping Parse in a try/catch, because bad input here is expected. First I check that the split gives exactly two parts. If it doesn't, or either part fails to parse, I print "touch X Y: two numbers" and break. That happens before Input.setTouch, so _touching and _lastTouch are left alone. A test should check three things: "1.5 2" parses to the right values under de-DE; a single number prints the hint without throwing; and no touch is recorded in that case.